The update view model, and a few neighbouring view models, are cluttered: settings values already typed as bool, enum or string get cast again, several locals are computed and never read, and some names are confusing, such as a caught exception called `Error` and lambda parameters called `swb`. This noise produces analyzer warnings and makes the update, restart and install paths harder to read and review. The wanted outcome is a tidier file, with the same behaviour, the same log output and the same user-facing messages. Only the readability and the warnings should change.

The update view model reads many settings through explicit casts. Examples are `( bool ) Settings.General.SuspendBitLocker`, the four `( bool ) Settings.UpdateFilter.RecommendedLevel.Is…Selected` visibility assignments, `(Constants.AutomationModes)Settings.Schedule.AutomationMode`, and `( int ) ( Constants.RebootWaitOption ) Settings.Schedule.RebootWait`. If these properties are already strongly typed, the casts do nothing but hide the real types. The same applies to `( bool ) this.AutoRestart`, the `(object)reminderTime` boxing passed to `string.Format`, the `( string )` casts on `ComponentType.Value` and `Category.Value`, and the `as ExtendedUpdatesApplyResult` after `ApplyUpdatesAsync(...).Result`. I plan to drop each of these, but first I want to confirm that the declared type already matches. Otherwise a silent conversion would turn into a compile error, or into a behaviour change.

One cast needs real care. `Criticality.Value` is built from `( ( int ) updateComponent.Criticality ).ToString()`. If `Criticality` is already an integer, dropping the cast gives the same string. If it is an enum, `ToString()` would produce the member name instead of the number, and that would change what goes into the component value. I need to check its type before I touch that line. If it is an enum, I should keep the numeric conversion. The `RebootWait` case is similar: removing the intermediate enum cast is only neutral if the setting is already typed as `RebootWaitOption`, or as something that converts to int in the same way.

Several locals are assigned and never read. They are `currentState` in `ContinueUiExperienceOfOperationIfApplicable`, `monitor` at the top of `UpdateProgress`, `checkingForUpdatesText` before `GetApplicableUpdates`, and `stageCompletion` inside the install progress handler. Removing them silences the warnings. The edge cases are the calls on their right-hand sides. `StateMonitorFactory.GetInstance()` probably just returns a shared instance, so skipping one call should not matter, but I should confirm it does no first-time setup that `UpdateProgress` depends on. `FindResource` throws when a key is missing, so removing that lookup removes a throw point inside the try block. That is harmless for a key that exists, but it is a small difference worth knowing about.

The renames cover the lambda parameter `swb`, used in the two dock-update selection loops, and the caught exception `Error`, used in two catch blocks. These become `item` and `exception`. They are purely local, and the log message text "Exception Occurred." stays as it is, so the logs look the same. I keep the `Where(item => DockIsChecked)` filter shape as it is, because rewriting the loop logic is outside the scope of a no-behaviour cleanup.

Other view models get the same treatment so the codebase reads consistently. The `_sortDirection` and `_sortValue` initialisers lose their casts. The misspelled `pciEvice` becomes `pciDevice`, and an unused `tempString` goes away. `UpdateView`, `_assembly`, `exception3` and a PascalCase local holding a toast are renamed. The toast code also drops a `(DateTime)` cast on `PrescribedUpdateRebootPending`. `MainWindowState` stops calling `ToString()` on `_windowState`, which should only be done if that field is already a string.

For testing, most of this is verified by compiling and running the existing tests. The points that deserve explicit checks are the ones where a cast could change a value. A test mapping a component should pin the exact `Criticality.Value` string. A test of the auto-restart path should confirm that `_restartAfterTime` and `AutoRestartMessage` use the same minute count as before. The prescribed-reboot warning text should format `reminderTime` the same way. The unattended full-automation shutdown path should still trigger when the automation mode is `Full`.